In the context-image zoom code, the locals holding half of the zoomed context width and height are named X and Y. That reads like coordinates and is misleading when computing the source rectangle. Give them names that say what they hold, without changing behaviour.

Today the code works out ZoomContextWidth and ZoomContextHeight, stores half of each in locals called X and Y, and subtracts those from fieldXCenter and fieldYCenter to get the top-left corner of ocrImageRect. That rectangle is then passed to contextG.DrawImage. Because the names X and Y look like positions, a reader can easily take the subtraction for a coordinate offset and miss that it centres the crop on the field. I will rename them halfWidth and halfHeight. The values, the integer division and the resulting rectangle stay exactly the same. I am renaming rather than inlining the divisions into the Rectangle constructor because that call is already long, and the names explain the centring.

This matches the other naming clean-ups going in alongside it, such as centerX in CenterControl and bytesRead in the copy loop. Nothing outside this block uses these locals, so nothing else needs to change. The odd-dimension rounding stays as it is. A test, if there is one, should check that ocrImageRect is still centred on the field for both even and odd zoomed sizes.